The contact provider in our COM interop SDK cannot read contacts out of Outlook yet. Calling Load on it produces no contacts, and nothing frees the Outlook objects it holds. It needs to load every contact from the default Contacts folder and every folder below it, grouped by folder name. Distribution lists must be skipped. Each contact should carry its names, company and job details, phone and e-mail fields, addresses, picture, and birthday and anniversary, which stay empty when Outlook has none. Load should report progress, flag contacts whose name was already loaded, and read everything fresh when called again. Releasing the provider must leave the user's Outlook running.

Today the parameterless Load only forwards to Load(OlLoadProcessType.Import), so the real work has to live in that overload. The provider probably already keeps its state in fields: olApp, olNamespace, olContactFolders, mFolderDict, mContactDict, mOlContactList, the isGetAllFolders and isLoaded flags, and the ConflictData, LoadingProgress and LoadingCompleted events. The job is to fill these from Outlook and to let callers release the provider, since the tests wrap it in a using block.

I want this to read the same way as the calendar provider. For the Outlook collections, which count from 1, I'll use the shared OlCollection helper. GetAllFolders walks the folder tree into mFolderDict once, guarded by isGetAllFolders. GetItems returns each item that matches a Class, paired with its folder name. A contacts folder also holds distribution lists, so I filter on the contact Class, 40. That way lists are never read as empty contacts. If olContactFolders is null there is nothing to load and I return early. On a second load I clear mContactDict and mOlContactList before reading. Then I give every known folder an empty list, so a folder with no contacts still shows up.

For each item, I search mOlContactList for a contact with the same first, middle and last name, and I do that before adding the new one, so the match is always an earlier contact. I add to both collections and raise ConflictData with the earlier contact first and the new one second. LoadingProgress fires after each add with the running count and the total item count. LoadingCompleted fires once at the end with the process type. I dispose each item's native object as soon as its values are copied out.

Reading the fields needs care in a few places. Outlook marks a missing date as 1 January 4501, so Birthday and Anniversary compare against that and become null. There are many phone and e-mail fields, and I don't want to list them one by one. Instead I go through the string constants on OutlookLabel and copy any that name a string property on OlContact, which keeps the two in step. Addresses are built from the Business, Home and Other prefixes with the Street, City, State, PostalCode and Country suffixes, and an address with every part empty becomes null. The picture is only read when HasPicture is set. It comes from the attachment named ContactPicture.jpg, saved to a temp file and read into memory so that the file can be deleted straight away. Every attachment is disposed whether or not it matched.

Dispose releases the folder objects in mFolderDict, then olContactFolders, olNamespace and olApp, and does not quit Outlook, because the application belongs to the user. The calendar provider gets the matching Load at the same time. The class declaration probably has to list IDisposable too, and that still needs a look.

The tests should check several things. A contact in Contacts and one in a Friends subfolder both load under the right keys. A distribution list adds nothing. Company, birthday, mobile number, home postal code and picture width come through. Anniversary and business address are null, and a contact with no picture reports HasPicture false. Progress runs 1/2, then 2/2, then Import. The same name in two folders raises ConflictData once with the earlier contact first. A second Load reads the contacts again rather than adding to the first set.